The UI test classes each carry their own copy of the reflection helper that raises a control's protected On... event method. File-dialog answering is duplicated as well, and the copies differ: one reads Mono's private dialog fields. These helpers should be shared once across the whole test project, so every test class drives controls and dialogs the same way.

In CraftingTests there is a private shared Raise that reflects over Control for a non-public instance method and invokes it with the event args. SkillchainsTests has an almost identical private Raise. WoWToolsTests and MeritsTests inline the same GetMethod/Invoke call. The file-dialog answerer also comes in three forms. One reads Mono's private fileNameComboBox and openSaveButton fields. Another walks the controls of any newly opened form. A third, in WoWToolsTests, finds the last visible form that has a ComboBox. I'll keep that last form, because it needs no private fields, and move it along with one Raise into the TestSupport module as Friend members.

In CraftingTests this means dropping the local Raise and the System.Reflection import, so calls resolve to the module. The catch is that TestSupport no longer imports System.Reflection either, yet it uses BindingFlags. Reflection, and Regex for Skillchains, probably come from project-level imports now, which I still need to check. To test it, I'll run the existing Crafting label-click and key-press tests unchanged. I'll also run the Skillchains save/open round-trip, which should still answer both dialogs.